Older tiles whose macros were recorded with the left or right Alt key convert badly when loaded. Instead of becoming Alt combinations such as {ALT+F4} or {ALT+TAB}, the Alt presses show up as separate keystrokes and the following key arrives without Alt. Converted scripts should treat either Alt key as the ALT modifier, just as Ctrl and Shift are already treated, so these macros keep working.

The converter walks the recorded KeyboardMacroEvent list and names each key with ((Keys)ev.VirtualKey).ToString().ToUpperInvariant(). It treats a key as a modifier if the name contains CONTROL, SHIFT or WIN, or equals MENU exactly. Ctrl and Shift match by substring, so the left and right variants work. Alt does not. Hooks usually report the side-specific codes 164 and 165, whose names are LMENU and RMENU, and neither equals MENU. Those events therefore fall through to the plain key-down branch. Each Alt press is written as its own {LMENU} or {RMENU}, the next key is emitted without ALT, and the key-up is ignored.

I will change the Alt test to EndsWith("MENU") in all three places: the modifier flag, the name chosen on key-down, and the name removed on key-up. A mismatch between those places would leave ALT stuck in the active list. EndsWith still covers plain MENU (18), and I don't know of any other Keys name that ends in MENU, though that is worth a quick check. The legacy-events test should add sequences pressing left Alt with F4 and right Alt with Tab, each followed by its Alt release, and expect {ALT+F4}{ALT+TAB} before the existing {SHIFT+D1}, which also shows that ALT is dropped after key-up.